The gameplay test suite has no real tests. Its only test builds a level, runs a couple of hundred frames and prints exceptions, logs and a few object counts, and it asserts nothing. Regressions in core play therefore go unnoticed. The areas at risk are state switching, score doubling and combos, shields, the freeze power-up, lives and coin revives, weapon recharge, the power mode, and enemy spawning and death. I want each of these behaviours pinned by a test that fails when the behaviour changes. Where these tests expose faults in the game, those faults should be fixed.

Right now `Explore` builds a `GameplayLevel` and steps `EngineLoop.Frame()` 200 times. It then writes several things to `ITestOutputHelper`: whether the main camera has `Camera` and `MainCamera`, the first exceptions, distinct logs, the player pawn and the AI count. It was a probe for getting the level to boot. It passes whatever happens, so it guards nothing. I am replacing it with assertion tests and dropping the output helper, the constructor that takes it, and the unused `System` import.

Most scenarios need a quiet level, with the player alone, where I spawn exactly what I want. The harness therefore has to start without the first wave. Its pre-start hook also has to reach the level itself, so I can register prefabs like the knife and change the profile before play begins. The constructor becomes `GameplayLevel(bool enemies = true, Action<GameplayLevel> beforeStart = null)`. The score labels and a "Prefabs" holder move out of the scene spec, and "HUD UI Root/AchievementPlace" is added to it.

Driving the level exposes three faults. `GameAchievementManager` is created lazily on first access, so the first game event can reach it before it has started. I will create it in `BeginPlay`, just before `SpawnPlayer`, and let the getter return the field. In `TestAssets.ResolveObject`, the type check compares `T` against `GameObject` rather than testing the prefab, so any stored prefab could come back cast to the wrong `T`. It should check `prefab is T`. In `BabaKaramPowerAction`, the dancer count is capped at `BabaKaramSpawnPoints.Length` but also used as an index, where entry n lays out n dancers. A count equal to the length therefore indexes past the end, and the cap has to be `Length - 1`.

I am driving everything through real components and `EngineLoop.Run` rather than mocking services. The point is to catch breakage in the wiring between the game info, controllers, HUD and audio. The state machine test is the exception. It stays small, using an inline two-state XML `TextAsset` rather than the harness's pawn state table, so a failure there points at the machine alone.

The edge cases each test pins are these. The state machine reports the initial change with a null old state. It ignores an event the current state has no transition for, checked with `IsCallingEventApplicabale`. For score, a second `AddScore(10)` during a combo counts double. Three attacks deal 10, 10 and 15. A hit breaks the combo. After the double-score and shield pickups, a 5-point hit leaves health at 95 and a 10-point score adds 20. For freeze, picking it again at 3 seconds restarts the timer, so play is still frozen at 6 and has ended by 8.5. At that point the speed scale and audio speed are back to 1 and the icon grid is empty. A timeout with lives left respawns a new pawn with the timer reset to just under 40. The last life shows a revive price of "200", which becomes 400 after one coin revive, and the balance lands at 250 − 200 + 20. A final timeout loads `GameOverScene`.

The weapon test checks the knife. It is usable three times, and then it is not ready and the counter reads "0". It is still not ready 4.5 seconds later, and after another half second it is ready and the counter reads "3". The power mode test triggers it with one enemy on the field. It asserts the "PowerMode" state, that no `BasePowerAction` is left after 6 seconds, that the enemy is dead, and that a cooldown is running. The spawn test checks the spawned enemy. It must be an `L1Pawn` possessed by a listed `BaseAiController`. Its death must empty the list and destroy the controller. It must add 2 seconds to the timer, within one decimal place, and score 10.